The habit, task and dream lists each have their own edit-mode bar with the same select-all and delete tabs, the same layout and the same confirm-then-delete flow, copied three times. Only the dream bar differs: its confirmation has a checkbox, and deleting a dream also removes related items. The three bars should share one implementation so fixes land once, and each list should keep its current behaviour.

Today DFCHabitEditTabbarLayout, DFCTaskEditTabbarLayout and DFCDreamEditTabbarLayout each carry their own copy of the constructor, NewTab, OnTapSelectAll, OnTapDelete, OnDeleteConfirmed and LayoutChildren. The task bar matches the habit bar exactly. The dream bar differs in two places only. It shows DisplayAlertWithCheckBox instead of DisplayAlert. And for each selected dream it collects its milestones, plus its habits and tasks when CheckBoxResult is set, before deleting. I will make the habit bar the base and give it two virtual hooks. ShowDeleteConfirmation runs after OnTapDelete's guard, which needs an ItemListView and a non-zero selected count. Delete takes the view model and the callback, and by default sets Deleted = 1 and calls Remove. OnDeleteConfirmed becomes protected so the dream subclass can pass it as the alert callback. Its guard on Result and ItemListView stays, and so does the final DFASource refresh. Delete receives the callback so the dream override can read CheckBoxResult without a second hook.

I also considered a plain flag on the base for the checkbox. I dropped it because the dream's extra related-item logic still needs an override point. The task bar then becomes an empty subclass, and the dream bar overrides both hooks. The summary comment on the habit bar should say that the task and dream bars build on it. Tests should check that deleting habits and tasks still marks and removes only the selected items. For dreams they should check that milestones always go with the dream, and that habits and tasks go only when the box is checked. Cancelling must delete nothing.